In the exam-history chart control, the method that draws the chart for the list of PaperExamRecord entries is named as if it draws a column chart. Its name should say it draws a line chart, so readers and maintainers aren't misled about what the control shows.

The UcCharting constructor calls InitializeComponent, then hands the history list to a private drawing method, then sets up a left-side Y LinearAxis. That private method is called showColumnChart. From what the control seems meant to show, it probably builds a line series over the exam records, so the column name is misleading. The fix is a rename to showLineChart, at both the declaration and the single call in the constructor. Its body, the try block and the Y1Axis setup stay exactly as they are.

The method is private, so there should be no callers outside this class. I still need to check for any other references within the class, including the designer partial, before renaming. Reworking how the chart is drawn is out of scope, since this is only about making the name match the behaviour. No test is needed beyond confirming that the project builds and that the chart looks the same as before.